The currency code has casts that add nothing: widening casts inside the daily earned/spent/seconds sums, explicit nullable casts in conditional expressions, and a widening cast in the shop's gold readout clamp. They clutter the code and set off redundant-cast warnings. The goal is to remove them while keeping every computed value exactly the same, including the daily records and the clamped gold shown in the shop.

When building each Sample, the code sums Math.Max(0, e.Dg), Math.Max(0, -e.Dg) and e.S, casting each term to long first. Those casts only matter if Dg or S are narrower than long. The Sample fields are probably long, and Dg and S are probably long too, which would make the casts no-ops. I need to check those field types before removing anything, though. If either is an int, dropping the cast would switch Sum to int arithmetic, and a long history of large gold deltas or seconds could overflow. Two other spots cast to nullable double: the wallet-ratio argument passed to Next, and the rounded Inflation on the Day record. Both exist only so the conditional has a common type. With target-typed conditionals the declared target type settles it, but that depends on the project's language version supporting the feature, so I have to confirm it. In the shop readout, Math.Min already takes the long overload because Gold.Get returns a long, so the constant widens on its own.

I'm not adding a suppression attribute or changing the types themselves, because the casts really are redundant and taking them out is the smallest change. For tests: Earned, Spent and Seconds should stay the same for mixed positive and negative deltas. A null inflation and zero Active should still produce null values. A purse above int.MaxValue should still read back as int.MaxValue.